Exporting a request to a Perl script produces a script that does not run in two common cases. When a custom header's name contains "-", such as X-Test, the script uses that name inside a Perl variable name and as a bare hash key, so the script fails. When every header checkbox except User-Agent is unchecked and no custom header is added, the end of the header block comes out mangled. The exported script should compile and send the same headers in both cases.

The Perl export writes one "my $<name>_custom_header" line per row of dgHeader. Later, inside the "new HTTP::Headers" statement, it writes one "<name> => $<name>_custom_header," entry per row. The raw header name goes into both places. A name like X-Test is not a valid Perl identifier, so the variable declaration breaks, and the bare key beside it breaks too. After the header entries, the code calls Remove(Length - 3) to drop the trailing ",\r\n" so it can append ";". That only works when at least one entry was written. With no headers, the last text is "new HTTP::Headers\r\n", and cutting three characters eats the "s" of "Headers".

For the names, I'll turn every "-" into "_" and use that form in both the variable name and the hash key. They have to stay in step, as the existing comment on the key says. Using "_" in the key is fine on the wire, because HTTP::Headers turns "_" back into "-" when it sends, so the server still receives X-Test. I could quote the key as 'X-Test' instead, but then the variable name would need separate cleaning anyway. One transform applied to both spots is simpler and matches how the built-in headers already appear, for example Content_Type.

For the ending, I'll replace the fixed three-character cut with TrimEnd over ',', '\r' and '\n'. That strips ",\r\n" after a real entry and just "\r\n" after "new HTTP::Headers". It stops at the first other character, so nothing else is eaten. The tests should export with an X-Test custom header and check for "my $X_Test_custom_header" and a final entry "X_Test => $X_Test_custom_header;". They should also export with all headers unchecked and expect "my $header = new HTTP::Headers;". In both cases they should confirm that perl accepts the script.